The new collection view needs its filter, grouping and column-type settings to use the shared core enums. Today those enums can't express "let the control decide" for filter mode or data type. They also have no first-character grouping and no "not grouped" value. Collection view users and bound columns need those options.

Today DataFilterMode only offers Value and DisplayText, so a property typed with it has no neutral default that means "the control's own choice." DataGroupInterval has Default, DateRange, Alphabetical, DisplayText and others, but no first-character grouping and no explicit "none." The data-type enum ends at Object, so a bound column or rule can't say "take the type from the data." The collection view work, with its ListDataProvider and group descriptions, needs all of these. I'd rather extend the shared core enums than invent parallel collection-view-only ones, so existing grid code and the collection view share one vocabulary.

I append each new member at the end of its enum. Existing numeric values then stay unchanged, so anything persisted or compared by integer keeps working. That also means Default in DataFilterMode is not the zero value, so callers must set it explicitly. Switches over these enums elsewhere probably need new cases, and that still needs a look. A test should check that filtering in Default mode behaves like Value and that FirstCharacter groups items by the first character of the value's text.